Adding a non-catalog item to the cart can fail quietly. If uploading attachments or inserting the cart line fails, the error is only logged. The form is still reset and the user is told the item was saved, so they lose what they typed and believe it is in the cart. Separately, the page-load call that fetches the UOM list and the info-label flag can throw from an async void method, which may take the app down. Failed saves should leave the form intact, clear the busy indicator and show the user an error. A failed page load should be logged, not crash.

SaveInDB uploads the attachments, builds the cart line from the form fields, inserts it into the cart table and records an analytics event. Its catch block writes the exception through ExceptionHandling.writeExceptionData and then returns normally. Its caller, storeinDB, has no way to tell that anything failed. So it goes on to reset the form and report success, as the doc comment says. The progress bar that SaveInDB probably shows earlier also seems to stay up on the failure path, because the catch never hides it. GetFromAPI is async void and has no handler at all. A failed CallAPIAsync, a payload that does not deserialize, an empty FlagData, or a null islblInfo1Visible would escape into the synchronization context, and that usually crashes the app.

For SaveInDB I want the failure to reach the caller. I will keep the logging in the catch, hide the progress bar there, and then rethrow with a bare throw so the original stack trace is kept. I could instead return a bool, but SaveInDB is already an awaited Task, and the caller already has a catch around it. Rethrowing keeps the signature and lets that catch skip the reset and the success message. The catch block near line 1349, which is probably storeinDB's own handler, will show the AppResources.AnInternalError short alert through IMessage before it logs, so the user sees the save did not happen. The error gets logged twice, once in SaveInDB and once in the caller. I accept that.

GetFromAPI has to stay async void because the constructor calls it, so the only reasonable fix is to catch and log inside it. On a failure before the flag is read, UOMInfoVisible keeps whatever value it had before, and neither the visibility row nor the UOM list is written. I think that is better than a crash, but whoever depends on the stored list should still be checked for how it handles an empty list. Two edge cases need care. If HideProgressBar itself throws inside the catch, that exception replaces the original one; it still propagates, just with a less useful trace. If the analytics call fails after the cart row was inserted, the user is now told it failed even though the line exists. I should look at where the analytics call sits before relying on this.

The test should make the upload or the insert throw and then assert three things: the form fields are not cleared, the internal-error alert appears, and the progress bar is hidden. A second test should make the page-load call throw and check that GetFromAPI logs the error and the view model survives.